The size-based file comparer in Torrora.Media.Device has an `AreTheSame` method whose size variables are named `num` and `num2`. That makes it hard to tell which size belongs to the actual file and which to the desired one. Rename them so the comparison reads clearly, with no change in behaviour.

Today `AreTheSame` gets the size of `desiredPath` first, then of `actualPath`. Both calls use `FileInfoRefreshPolicy.GetFromFileSystemAndUpdateCachedValue`. It returns true only when both lookups succeed and the sizes are equal. The logic is fine; the problem is the names. `num2` receives the desired size and `num` the actual size, which is the reverse of what a reader expects. That is easy to misread in the `&&` chain. I'll rename them to `actualSize` and `desiredSize` and change nothing else. The call order and the short-circuit stay as they are, so a failed lookup on the desired path still skips the lookup on the actual path.

The same cleanup is going into sibling classes in the namespace, replacing names like `info2`, `text2`, `path2` and `filePath2`, so this keeps the naming consistent. No callers change, since both variables are locals. Existing tests should pass as they are. If there aren't any, a small test should check three cases: equal sizes return true, different sizes return false, and a failed lookup on either path returns false.